In CreateHostedService, a local variable called `assembly` actually holds the AssemblyLoader `Type`, not an assembly. That makes `assembly.Assembly.Location` read confusingly. The name should reflect what it holds so the cross-domain instantiation is easy to follow, with behaviour unchanged.

Right now CreateHostedService stores typeof(AssemblyLoader) in a variable named `assembly`. It then calls _applicationDomain.CreateInstanceFromAndUnwrap with `assembly.Assembly.Location` and `assembly.FullName`. The name suggests an Assembly object, so `assembly.Assembly` looks like a mistake. It also makes `assembly.FullName` look like the assembly's display name, when it is really the type's full name, which is what CreateInstanceFromAndUnwrap needs. A reader could easily "fix" that into a real bug. Renaming the variable to `loaderType` makes both arguments read correctly.

This is purely a rename inside one method. The expression values, the cast to AssemblyLoader, and the later calls to RegisterDependenciesForService and LoadAssembliesFromFolder stay exactly as they are. No behaviour changes and no new test is needed. Any existing test covering hosted-service creation should keep passing. I'm making similar naming clean-ups elsewhere in the loader as well: the Log4NetAdapter constructor parameter and the thumbprint element variable.